Several bUnit test classes carry their own copy of the helper that wraps a page in an element before rendering, and the reporting tests use a variant that wraps it in a main element instead of a div. The tests should share one helper, so that the workaround lives in one place and is explained once.

The pages open with a head element. When bUnit parses markup that starts with one, it treats it as a whole document and leaves the body out of its nodes. To get around this, BestellungenTests, BenutzerPagesTests and ArtikelTests each define a private ImDiv that renders the page inside a div. Only the ArtikelTests version accepts an optional parameter name and value. ReportingTests has its own ImRahmen, which wraps the page in main and returns IRenderedComponent<IComponent>. I am moving the most general form into a static class, Seiten, next to JaldafenServer in the test support file. It keeps the optional parameter and returns IRenderedComponent<ContainerFragment>, so the existing call sites fit without changes.

Each test file gets a using static for Jaldafen.Tests.Seiten, and its private copy goes away. ReportingTests switches from ImRahmen to ImDiv. Changing the wrapper from main to div should not matter, as long as those tests never select on main. That still needs a look. The support file needs Bunit.Rendering and Microsoft.AspNetCore.Components imported. The existing tests, especially the report ones, should keep passing and pin this down.